The upgrade tests use a fake database command, and it cannot hold parameters from both SQL clients. The fake's parameter list only takes the parameter type of one client. Code that builds its parameters with the other client, or looks them up by a name without the leading @, probably fails inside the fake and never reaches the real checks. The duplicate-reply-channel merge needs to be tested with its real parameters (@p0, @p1, @p2 and their values). For that, the fake command must accept any ADO.NET parameter and find it by name, whether or not the name has the @.

Right now FakeCommand creates a SqlCommand only to borrow its Parameters collection, and returns that from DbParameterCollection. That collection is strongly typed to one SqlClient's SqlParameter. When something adds a DbParameter from the other client, the collection probably throws instead of storing it. Its name lookup also expects the name as it was given, so "p0" and "@p0" are not treated as the same. The merge step for duplicate Antwortkanäle is what I want to pin down next. It issues the INSERT IGNORE / DELETE / UPDATE batch with @p0..@p2, and the test needs those values recorded in the fake, not an exception thrown from a borrowed collection.

I could swap the borrowed SqlCommand for the other client's SqlCommand. That only moves the problem, and it keeps a real driver object inside a fake. Instead I'll write a small sealed FakeParameters class that derives from DbParameterCollection and is backed by a List<DbParameter>. Every override works on that list. All the name-based members go through one IndexOf(string). It trims a leading '@' from both sides and compares with OrdinalIgnoreCase, so either client's naming style resolves to the same entry. One edge case: a name that is missing gives index -1. The name-based getter, setter and RemoveAt then throw the list's out-of-range exception rather than a collection-specific one. That is fine for a test double. Contains(string) simply checks for a non-negative index.

After that, DbParameterCollection returns the new collection directly. Whatever code turns a command's parameters into the fake's recorded statements probably still works, because it enumerates a DbParameterCollection, but I still need to check it. The merge test should then check the exact SQL lines in order. It should also check that the recorded parameters match @p0 = 2, @p1 = 1 and @p2 = "INFO@example.com" as an equivalent dictionary. That proves the parameters survive the fake with their @-prefixed names.